Saving a shorter level progression list after a longer one was saved can leave stale entries behind. For example, a third level may still be reported after only two are saved. A fresh run should read back exactly the last saved list, and a test should guard this.

In the persistence test, the settings and level progression are saved, then dropped from memory, then read back the way the game's startup reads them. The only save of progression is a two-entry list, levels "1" and "2". That never checks what happens when the stored list shrinks. If SaveLevelProgression writes entries by index and does not clear the old ones, or keeps a count apart from the entries, a third entry from an earlier save could come back on load. The save path probably needs a look to make sure it replaces the whole stored list.

In the test, I first save a three-entry list that includes ("3", 2, 0), then save the two-entry list. I leave the rest of the test as it is, so the existing read-back checks apply. Those checks should assert that exactly two entries load, with the values from the second save, and that level "3" is gone.